When the merged document view is asked for several treatments at once, only one document is returned for each merge code across all the treatments. A second treatment that uses the same merge code loses its document. Each treatment should keep its own representative document per merge code, so that listing many treatments gives the same results as querying each treatment alone.

Right now the result dictionary keys merged documents as the merge prefix plus MERGE_CODE, formatted through "{0}_{1}". The loop runs over documents grouped by treatment (treatment.Key). When it reaches an item, it skips the item if the key already exists, because it treats it as a later member of a group it has already resolved. Merge codes are probably not unique across treatments, so two treatments that share a code collide on one key. The first treatment to be processed wins, and the other treatment's group is silently dropped.

The fix is to put the treatment key into the merge key, giving "MER_CODE_<treatment>_<code>". I have to make the same change in two places: the existence check, and the point where the key is rebuilt from firstItem before rs[key] is assigned. If the two keys differ, the skip logic breaks. I keep the "{0}_{1}" format and fold the treatment into the second argument, which means the documented key shape in the comment needs updating too. Unmerged DOC_CODE keys keep their current form. I'd rather not dedupe after the loop, because the in-loop check is what makes each group resolve only once. A test should place the same merge code in two treatments, filter by TREATMENT_IDs, and expect one document per treatment.